On a machine whose culture uses a comma as the decimal separator, such as German, the updater misreads version numbers like "20991231.1". It misreads both the configured current version and the versioned folders beside the program. Versions are always written with a dot, so updating and cleanup should behave the same whatever the system culture.

Today UpdaterService's constructor passes configuration["Version"] to decimal.Parse with no culture. SelfHostedUpdaterServiceBase does the same with the last path segment of each sibling directory that matches \d{8}\.\d*$. Both calls therefore use the current culture. Under de-DE the dot is probably taken as a group separator, so "20200101.1" would not be read as 20200101.1. The comparison against _thisVersion, which decides whether an older folder is deleted, would then be wrong, and the update check may be too. The fix is to parse both strings with CultureInfo.InvariantCulture. Changing the thread culture at startup would also work, but it would affect the whole process and break again wherever someone forgets it.

The existing UpdaterTests case NewerVersionIsDownloadedAndExtractedBesideTheProgram already sets up a newer folder 20991231.1 and an older one 20200101.1. I will set CultureInfo.CurrentCulture to de-DE at the start of that test, with a comment saying versions use a dot whatever the culture. The test then pins down that the newer version is still downloaded and extracted beside the program under a comma culture. Other decimal.Parse or ToString calls on versions probably need a look too.